The random point scatter step in this imaging effect is hard to follow because its locals have cryptic names like pointSize2, _x and _y. Rename them so the code reads clearly, without changing the output for any given seed or size.

The effect computes pointSize from Size and the image diagonal, then takes half of it as pointSize2. On a grid stepping by pointSize, it jitters each node by rand.Next(-pointSize2, pointSize2) and clamps the result into the image. The coordinates go into _x and _y before being stored in points. The names are the whole problem. pointSize2 looks like a second size or a square, when it is actually half the point size. The leading underscores on _x and _y suggest fields, when they are really the scattered x and y of a point. I am renaming them to halfPointSize, pointX and pointY. Sibling effects are getting the same kind of clean-up.

This is a rename only. The integer division, the Next bounds, the clamp ranges and the order of draws all stay exactly as they are, so every seed gives the same pattern. A fixed-seed output comparison of the effect before and after should be byte-identical. I still need to check that no other use of the old names remains further down the method.